Derived view models in this framework have no clean way to react when certain base properties change. Today that applies to the timeline flag ShowChangeInTimeline and to IsJobCompleted. Subclasses need a hook that runs only on a real value change, so they can update dependent state without overriding the setters.

Right now the ShowChangeInTimeline setter assigns the field and raises PropertyChanged every time, even when the value hasn't changed. The only way a subclass can respond is to watch its own PropertyChanged event by name, which is clumsy. For IsJobCompleted, the setter already writes Entity.IsJobCompleted and calls AddConditionalIsDirty inside its inner block, but nothing lets a derived class join in at that point. I'll give both properties a hook named in the On…Changed style: OnShowChangeInTimelineChanged and OnIsJobCompletedChanged. Sibling view models are getting the same treatment.

For ShowChangeInTimeline I'll use Set(…) with the property expression and the backing field. Its boolean result means the hook fires only on an actual change, and the notification is skipped when the value is the same. That is a small behaviour change: bindings no longer get a notification when the same value is assigned again. For IsJobCompleted I'll keep the existing structure and call the hook right after AddConditionalIsDirty, so it runs only when that block writes to the entity. The outer RaisePropertyChanged stays as it is.

The hooks should be protected virtual no-ops declared in this class; I still need to check whether something declares them already. Tests should check three things: the hook fires once on a change, it does not fire when the same value is set again, and for IsJobCompleted it runs after the entity value has been updated.